Two pieces of car physics behave wrongly in races. When the car's condition is below 70, a more damaged car brakes harder than a less damaged one, which is backwards. Air drag and downforce also seem to depend on the frame rate, so the same coast plays out differently on slow and fast machines. Braking should weaken as condition gets worse, and coasting speed and suspension load should not depend on frame time. Race-level tests should guard both.

Below 70 condition, the pedal scaling in CarController multiplies brake (and throttle) by (100 − CarCondition)/100. At condition 65 that gives 0.35 and at 40 it gives 0.6, so the worse car keeps more of its braking. The factor should be CarCondition/100, which makes condition 40 keep 40% of the pedal. That is a one-line change in each branch, plus the comment. To pin it down, I accelerate the Volkswagen on track 3 for 60 frames, which is about 3 m/s. Then I set Game.Menu.CarCondition, hold Down for 20 frames and read the speed. The car at 65 must end clearly slower than the car at 40, and I use a margin of 0.03 so float noise can't pass a reversed order.

For drag and downforce, I still need to look at where they are applied. Probably they are added once per frame without being scaled by the time step, and that would make a longer frame apply the force too lightly or too heavily. I'll fix that where the forces are computed. The test drives for 300 frames at the default 0.02 s, which is 6 s. It then coasts for 2 s, with the frame count rounded from 2 / frameTime. It records the speed and the mean wheel compression, which stands in for downforce.

I take 0.02 s as the reference and compare 0.01 s and 0.04 s against it. Speed must agree within 0.3 and compression within 0.03. Integration error makes small differences unavoidable, so these tolerances are loose. PlayerLoop.frameTime is static, so I reset it to 0.02 in a finally block to keep a failing run from affecting later tests.